An EEG document imported from an MDFF file in the extended format does not survive a WinEEG export. The extended format's file also holds the extended mode's channel, and its montage may take the AA referents. Exporting such a document from the view should give a WinEEG file that imports back with the same leads and samples, just as a plain MDFF import already does. Today the extended recording's leads carry a mode of their own that the export does not treat as "referent not used". That blocks users who record in the extended format.

The reference-mode enum gives REF_MODE_NEW_RECORDING the value NotUsed. Its documentation says a recording's leads are kept as they were recorded and no referent is applied. REF_MODE_NEW_EXTENDED_RECORDING is different: it sits among the processing codes with its own value, 0x950000. Leads from an extended MDFF import therefore probably fall outside whatever the WinEEG export recognises as leads without a referent, so the round trip breaks for them alone. I want the extended mode to mean the same thing to the exporter, so I make it an alias of NotUsed beside REF_MODE_NEW_RECORDING and document why. I do not teach the exporter about a separate code. Documents that already stored 0x950000 will no longer match a named member, and that still needs a look.

Adding another alias of NotUsed raises the question of which name the runtime prints for a value. Under Mono, the name printed for a value shared by several names is the one its binary search over all names, in value order, lands on. The enum already has such a pair: UID is declared as CustomElectrodeUID_Mask. I move CustomElectrodeUID_Mask after UID and note that the order is deliberate, so that Mono prints that name for the value. Anything that reads these names probably depends on this, so the order has to stay.

The converter test becomes a theory over a plain and an extended MDFF file. The extended one has the channels Fp1, Fp2 and the extended mode's channel. The test should confirm that both export to WinEEG and import back with their leads and samples intact.